Saving a customer through the customer repository cannot be awaited today. A caller saving a new customer has no point at which its assigned CustomerId is known, and errors go unobserved. Separately, deleting a customer that is already gone fails instead of doing nothing.

Right now the repository's Update is async void. When CustomerId is 0 it assigns the next sequence number and saves, but the caller gets nothing back to wait on. Code that reads CustomerId straight after the call can see 0, and any exception escapes the caller's try/catch. I want Update to return a Task. The shared IRepositoryBase<Customer> contract still expects a void Update, so I keep that through an explicit interface implementation that forwards to the new method. I also declare a new Task Update on ICustomerRepository, so callers using that interface get the awaitable version. The blacklist view model then awaits its calls. Its catch has to widen from AggregateException to Exception, because awaited failures come through unwrapped.

Delete looks up the customer by ID and calls DeleteAsync on the result without checking for null. Deleting twice, or deleting a customer that was never saved, therefore fails inside an async void method, where nothing can catch it. I guard against null instead of rewriting Delete. A test should check three things: CustomerId is set once the awaited Update returns, a second Delete of the same customer does not throw, and neither does deleting an unsaved customer.